The window title in the Win7UIBase initialization path is built in three steps: the device name, then a separately assembled parenthesized Bluetooth address stored in a throwaway variable, then appended. It reads awkwardly. The title text must stay exactly the same, because window lookup and the mutex name depend on it.

When ApplicationInfo.Instance.Status is InitializeSuccessful, the code takes deviceInfo.Name into btName. It then builds str1 as "(" plus ToBloothAddress(CommApi.ToRaw8BloothAddress(ApplicationInfo.Instance.Address.addr)) plus ")", and appends str1 to btName. The intermediate variable adds nothing. I'll fold it into a single concatenation: name, opening parenthesis, formatted address, closing parenthesis. That order matches the current result, so the string is identical.

I'm not switching to string.Format or interpolation. The comment below says the title and the mutex name must match exactly for FindWindow. Plain concatenation in the same order makes it easy to confirm nothing changed. A null Name still behaves the same, because C# concatenation treats null as empty in both forms. Nothing else needs to change, provided str1 isn't used further down in the method; I still need to check that. A test should confirm that for a known name and address, the title is the name followed by the address in parentheses, with no space between.